Resorts whose forecast icon is "pcloudy" show the full "Clouds" weather image instead of "PartlyCloudy". A partly cloudy day looks like an overcast one, which misleads skiers planning a trip. Partly cloudy forecasts should show the partly cloudy image, and plain cloudy forecasts should still show clouds.

The helper holds a table that maps icon keys from the forecast feed, such as "blizzard", "drizzle" and "pcloudy", to our image names. The lookup probably walks the entries in order and takes the first key that appears in the icon name or URL. "cloudy" sits near the top of the table and is a substring of "pcloudy", so it wins before the "pcloudy" entry is ever reached. Every partly cloudy icon therefore resolves to "Clouds".

The smallest fix is to move the "cloudy" entry below "pcloudy", so the more specific key is tested first. I could instead rewrite the lookup to match whole keys taken from the file name. That is a bigger change, and it would depend on how each feed icon is named, which I have not confirmed, so I keep the scan and change only the order. This assumes the collection keeps insertion order when iterated, which still needs a look. I also need to check the other keys for the same kind of overlap, for example "ntsra" against "nscttsra". A test should feed a "/images/pcloudy.png" icon, tap a resort, and check that the resort page shows the partly cloudy image and not the clouds image.